Backup and restore through the library server only work against real network shares (\\server\Backups, \\server\Restores). That makes it impossible to exercise a networked backup-and-restore on a single machine, for example in tests. We want a configuration option that points those shares at a local folder instead.

Right now GetSharePath always builds a UNC path from the server name and share name. Every backup or restore share path goes through it, so without a reachable server named, say, "office" exposing Backups and Restores, the client/server flow can't run. The narrowest fix is to have GetSharePath read an app setting through ConfigurationHelper.GetAppSettingStatic. When the setting is present, it combines AppDomain.CurrentDomain.BaseDirectory, the configured folder and the share name. When it is absent (null), the behaviour stays the UNC path exactly as today.

Doing the switch here, not at each caller, keeps GetRestoreSharePath and the other accessors unchanged. The server name is ignored in local mode. That is probably fine, since one machine plays the server. A test config needs to supply the setting, and the local share folders may need creating.

A test should back up to a zip and restore with IsLocalAccessMode false and a server name. It should then open the restored file, log in, and check that the company name matches. It should also check that the zip is no longer in the restore share.